In frmMainDevTest, GetFontImage declares its return type and its local bitmap with a bare Image. In this project that name probably does not resolve cleanly to System.Drawing.Image, so the form does not build or binds to the wrong type. The font preview image has to compile and behave as before.

GetFontImage builds a bitmap of the requested width and height, draws with a Font made from fontName and fontSize, and returns the bitmap blank if drawing fails. Both the function's return type and the local variable are written as plain Image. The local is even named image, and Visual Basic is case-insensitive, so inside the function body the name Image is probably read as the variable and not the type. The project may also have another Image in scope through an import or a reference. Either way the bare name is ambiguous. Elsewhere the same kind of issue is being fixed by spelling out System.Drawing.Text.TextRenderingHint, so I'll use the same approach here.

The simplest fix is to write System.Drawing.Image in both places. Renaming the local or changing project-wide imports is the other route, but that touches more code and might break other forms. Bitmap, Font, Graphics and Rectangle stay as they are. Callers should still get a System.Drawing.Image, so they should not need to change. A test should check that the returned image has the requested size both when drawing succeeds and when it fails, for example with a bad font name.